Two trigger devices misfire. Holding the Action button at a lever re-sends Activate on every physics step, so platforms toggle repeatedly instead of once per press. A pressure pad counts objects by tag, so two Draggable boxes are treated as one. Each press should act once, and the pad should count every object on it.

In LeverScript.OnTriggerStay the condition uses Input.GetButton("Action"), which is true on every step the button is down. Its own comment admits that Activate goes out on every physics step. Switching to GetButtonDown makes it fire only on the step the press begins. A lever test that holds for one step hides the bug. So I'll hold Action for 3 steps and still expect r.n to be 1, and keep the check that a long wait afterwards adds nothing.

The pressure pad probably keeps one entry per tag. When one of two Draggable boxes leaves, it likely behaves as if the pad were empty. I still need to check how it tracks occupants, so it can keep each object separately. I'll rename the test to PadCountsEachObject. I'll also extend the move sequence so that b leaves last, and assert that the second message waits for it. The Untagged box must still count for nothing.